Label helpers fail when a label has no wrapper element configured. A wrapper object is now always present, but its tag may be empty. When no wrapper tag is set, the label text should be rendered plain, without a wrapper element, instead of breaking the row.

Both label-composing paths in these HtmlHelper extensions check only `lParams.Wrapper != null` before building a `TagBuilder` from `lParams.Wrapper.ElementTag`. The parameter classes now create `Wrapper` in their constructors, so the null check is always true. A caller who never sets `ElementTag` then reaches `new TagBuilder(null)` or `new TagBuilder("")`. That is probably an argument exception, or at best a malformed tag. The wrapper class's own documentation says that without an `ElementTag` no wrapper is rendered, so the helpers should follow that rule.

I extend both conditions to also require `!String.IsNullOrEmpty(lParams.Wrapper.ElementTag)`. Keeping the null guard still covers any path that hands in a null wrapper. I could change every caller to null out the wrapper, but `Wrapper` has a private setter, so the check belongs here. Whitespace-only tags are not covered by this check. The other helpers that build wrappers for fields, validation messages and paragraphs probably need the same guard and still need a look. Tests should render a label with default parameters and confirm the output is the bare label text. They should also confirm that setting `ElementTag` to "div" still wraps it.